Many files in the infrastructure layer carry using directives for namespaces they no longer draw on, or that no longer exist. Examples are old database, repository, logging and exception namespaces. Clean these up so each file imports only what it actually uses. The build should stay clean, and real dependencies should be easy to read.

This user-interface strategy file sits in QuadeVio.Catalyst.Infrastructure.V1.UserInterfaceStrategies. It imports QuadeVio.Catalyst.Exceptions, Infrastructure.Database, Infrastructure.Database.Repositories, Infrastructure.Interface and Infrastructure.Secure. None of these appear to be needed by the code in the file. They are probably left over from an older data-access layout, now replaced by the V1 namespaces such as Bootstrap and Commands. Similar stale imports exist across other files, including Infrastructure.Log, Core.Interfaces.Repositories and Shared.Exceptions, so I am doing one sweep rather than fixing them piecemeal.

Apart from adding one empty interface, I am only deleting directives, not rewriting types, so behaviour cannot change. The risk is removing a namespace that a type still silently resolves through. An extension method or an attribute is the likely case. So I keep Extensions, Services and Syncing, and I check that the project compiles afterward. A compile with no new warnings or errors is the real test here. Some removed namespaces may have stopped existing, which would explain lingering errors. Where a repository interface still needs a home, as with ISoapNoteTemplateRepository under Domain.Interfaces, it has to live in a namespace that is actually referenced.